Two small tidy-ups are wanted in the ProgramTests suite. The IsConnect time check wraps its pattern in a Regex object for no reason and reads awkwardly. The comment in the malformed-message test is also unclear about what it proves: only the later IsConnect gets a reply. Both should read more simply.

IsConnectIsAnsweredWithTheTime checks the DateTime field of the IsConnect-ACK reply against a pattern of seventeen digits. It builds a new Regex for that, but Assert.Matches also takes the pattern as a plain string. Passing the string keeps the same anchored pattern and the same cast of the field to string, so what the test checks stays the same. It just drops a needless object and reads cleaner. The other test still uses Regex.Matches to count the "接收消息：" log lines, so the Regex import stays.

The second fix is only to a comment. The test sends "not json" and then a message with a MessageId but no Operator. It waits until both are logged as received, then sends an IsConnect and expects the IsConnect-ACK reply. Finally it asserts that received holds exactly 2 items. The old comment says the IsConnect "is answered first of all", which makes ordering sound like the point. The real claim is that the two bad messages get no reply and only the IsConnect is answered. I'm rewording the comment to say that. No code behaviour changes, so no new test is needed.